The service's source-volume token now names its selections as whole disk, partition, region, OS volume and drive letter, and restore planning reuses the same token. The storage resolver that turns backup source tokens into drives and volumes still expects the older kind names, so it no longer builds. It should resolve whole disks, partitions and drive letters exactly as it does today.

ServiceStorageResolver walks each drive, records its volumes with their GUID, offset, size and a normalised letter, and then processes tokens in two passes. The first pass takes whole-disk tokens and dedups them by their formatted spelling. The second pass handles volumes, skipping any already covered by a selected disk, and then regions and bare letters. It branches on SelectionKind.Disk, Volume and LegacyLetter. Those names are now WholeDisk, Partition and DriveLetter, alongside Region and OsVolume, so every branch has to move to the new names. The logic stays as it is: disk dedup still keys on Format(), the diskCovered check is unchanged, and the letter branch still dedups on Format(), which for a letter is the upper-case letter plus a colon.

The volume letter also needs attention. GetVolumeLetter() probably no longer returns a string, so I pass its ToString() into NormalizeLetter rather than changing NormalizeLetter's signature. It is worth checking what an unassigned letter looks like after that conversion, because it must still normalise to "no letter". Tests should cover a few cases: two spellings of one disk resolve once and are not reported as unresolved; a partition on a selected disk is not snapshotted twice; and a lowercase letter matches the normalised volume letter.